The social tests miss two regressions. Opening a chat with a friend we already talked to reloads the message list from the server, and the old messages must not show up twice. In the fashion panel, a player may preview one set of wings and then buy and wear another. After that, only the worn wings should be on the role model, with no leftover preview. The tests should fail if either behaviour breaks, so these lobby screens stay trustworthy.

Today the chat test sends a message to 阿强, waits for the answer, and checks that MsgGrid holds two rows with the right text and name. It then switches to 小红. It never reopens the same conversation, so a reload that appends the history onto rows already shown goes unnoticed. The fashion test previews wings 5, then wings 1, then buys and equips wings 1. It only checks for the Equiped marker on the list item and for the UnEquipBtn. It never looks at what the Hero model actually wears.

For the chat, I click ChatBtn on 阿强's row in FriendList/Grid again. A fixed wait would not prove that the reload happened, so I count the "request 16009 {" lines in game.ServerErrors before the click. Then I wait until that count grows, which shows the list was asked for again. The collection is filled from the server side, so I read it under its lock. After the request, I wait one second so the answer can be applied, then assert that MsgGrid still has exactly two rows.

For the fashion case, the test currently ends the preview sequence on wings 1, which is also the item that gets bought. That hides any stale preview. So I click item 5 again before opening InfoBtn on item 1. That leaves a different preview live when wings 1 is bought and worn. After the Equiped marker appears, I assert that Hero has Fashion/1 and no Fashion/5. This pins down that wearing replaces the preview, not just the list marker.